Customer info returned by the service should carry how many users the customer has. A freshly created customer also comes back as customer info, and it should report a user count of zero, so callers of the create endpoint get a complete, accurate model.

Once the customer is built with `customer.MapCustomer()`, the create path in `CustomersService` calls `Add(newCustomer, isPack)` and returns `result.MapCustomerInfoModel()`. The customer info mapping now needs a user count, which probably becomes an explicit argument to `MapCustomerInfoModel`, so this call site has to supply one. A customer that was just inserted has no users yet. I can pass `usersCount: 0` directly instead of asking the users data for a count, which would be a pointless extra query. The named argument makes the intent obvious at the call site. One thing still needs a look: whether the `isPack` path in `Add` could create users as part of setup. If it does, zero would be wrong there.

Other callers of `MapCustomerInfoModel` that list or fetch existing customers must pass a real count, and those need checking separately. While touching the file, I'll drop the usings that are no longer referenced, `Common.Utils`, `Validator.Helpers` and `LocalizationServices.Entities`, after confirming the build stays clean. A test should pin down that creating a customer returns info whose user count is 0.